The AD sync service cannot run under Mono's mono-service host. On startup it always moves itself into a shadow-copy AppDomain, and under mono-service that second domain never gets wired up as a service. It should run directly in the hosting domain there, while keeping its current Windows behaviour. It should also keep building against the current contact-listing API, which appears to use different selection types.

Today Main calls _CreateShadowCopyDomain whenever the current domain's FriendlyName is not m_sSHADOW_APPDOMAIN. The service then restarts inside the new domain through ExecuteAssembly. Under mono-service, the host probably sets a static RunService hook on ServiceBase in the domain it launched, and that hook is what lets ServiceBase.Run reach the host. A freshly created domain has no hook, so the service never comes up. I want to skip the shadow copy only when that hook is present and non-null. Checking for the Mono runtime in general would be broader: it would also skip the shadow copy when the exe is simply run under Mono outside mono-service. I look the field up by reflection with both Public and NonPublic flags, because its visibility is unclear. The null-conditional means that on .NET Framework, where the field probably does not exist, the old path is unchanged. This needs System.Reflection in scope, which I still have to confirm.

The full user list switches to ContactSelectType.All. The manager lookup elsewhere moves to ByUsername, and log paths now use Path.Combine, so they don't depend on a trailing separator. I still have to check that All returns the same set of users that UserAndRoleID did, because both synchronizers share that list. A test should pin that down. It should also confirm that a normal Windows start still creates the shadow domain, and that under mono-service no second domain is created.